The edit-control message codes for replacing and setting the selection are written as bare numbers in several custom command classes, some in decimal and some in hex. They should come from one shared, named definition so that readers can recognise them and every class stays in agreement.

In this class, ReplaceSelectionMessage is the literal 194 and SetSelectionMessage is 177. In the sibling command classes the same Win32 messages appear inline as 0xC2 and 0xB1 in SendMessage calls. These are the same values written two ways. The doc comments name them EM_REPLACESEL and EM_SETSEL, but the code itself does not, so a reader has to convert the numbers to check them. I want CustomCommandsHandler to expose EM_REPLACESEL and EM_SETSEL and have every caller refer to those. That class is already the shared helper these commands use for HighLightSelectedArea and RemovePlaceHolder, so it is a natural home.

I am keeping the local private constants as aliases instead of deleting them, because this class's code and its comments about wParam and lParam already use those names. The values must not change: 194 equals 0xC2 and 177 equals 0xB1, so runtime behaviour is identical. The inline SendMessage calls in the other command classes need the same replacement. A test could assert that CustomCommandsHandler.EM_REPLACESEL is 0xC2 and EM_SETSEL is 0xB1, so that any later edit to those values fails loudly.